Several protocol and model fields that hold device or player identifiers have unclear names, such as deviceCinta, clides, LocalClide, ServerClide and fromClide. Anyone reading or calling these types cannot tell what the fields mean. They should be renamed to say plainly that they hold a device ID or player IDs.

The request, response and model classes store identifiers under names whose meaning is unclear. SyncReq and UpdateProfileAudit use deviceCinta for the device identifier. GetPlayerBasicInfoReq uses clides and GetPlayerInfoReq uses Clides for lists of player ids. BasicPlayerInfo has serverClide, UserProfileTO has LocalClide and ServerClide, AccountMigrationRecord has fromClide, and LeagueRoomEntryTO has Clide. I am renaming them to deviceId, playerIds/PlayerIds, serverPlayerId, LocalPlayerId, ServerPlayerId, fromPlayerId and PlayerId. Each class keeps its original casing style.

Only the C# member names change. The field keys in ReadKey and Write stay the same, and so do the default values and the empty-string guards. The wire format therefore does not change. Because these are public fields, every caller has to be updated, and that includes the round-trip test. A plain rename is the right choice: aliases or wrapper properties would just leave both names in use. The test should keep checking that SyncReq's deviceId, language and clientVersion survive a round trip unchanged. That confirms the renamed field is still written and read under key 1.